Code that looks up a career item writes Career.mList[(int)ECareer.X] each time. That means casting the enum and indexing the raw list, and the pattern is repeated across the workshop panels and the career tests. I want one simple way to fetch a career item by its ECareer value. Every place that reads one should use it, so callers stop depending on how the list is stored.

Right now PanelWorkshopBuilding.Set fills mBuilding1 through mBuilding4 by casting each ECareer value to int and indexing Career.mList. The licence, equipment and office panels do the same, and so does PlayerCareerTests. Every caller relies on the list order lining up with the enum values. If that layout ever changes, all of these sites have to be found and edited. I'll add a static Career.Get(ECareer) accessor and route all reads through it. That puts the index mapping in one place, and the call sites read better.

This is meant to be a pure refactor, so Get has to return the same object the index returned. The tests check this with Assert.Same against Career.mTraining, and they keep passing only if identity is preserved. In the tests I'll replace the indexing with Get too, including the direct Bought() call. Any other mList indexing elsewhere in the project still needs a look.